The shared enums behind custom patch checks now use one naming pattern: DWord for the registry data type, and GreaterThanOrEqual, LessThanOrEqual, NotEqual and NotExists for the comparison operators. The registry check editor form still uses the old member names (Dword, GreaterThanOrEquals, LessThanOrEquals, NotEquals, DoesNotExist), so it no longer matches the types it edits and the project will not build. The form needs to use the current names. What the user sees and how it behaves must not change: the same dropdown entries and labels, the same DWORD input checks, and the same remembered last-valid values.

The form fills two dropdowns from the product's RegCheck. The data type dropdown has a String entry and a DWORD entry. The comparison dropdown has eight operators, each paired with a label from FormResources. The form also refers to the DWORD type in three other places. When the data type changes, it restores _lastValidDwordData into the value field. In validation, it rejects text that Int64.TryParse cannot parse when the selected index equals the integer value of the DWORD member. After validation passes, it saves the current text back into _lastValidDwordData. Every one of these uses still spells the member Dword, and the operator entries still use the old "-Equals" and DoesNotExist names. Those names no longer match the shared definitions, so the form fails to compile.

I will replace each reference with the new name: DWord for the data type, and GreaterThanOrEqual, LessThanOrEqual, NotEqual and NotExists for the operators. The labels stay exactly as they are. The "Does not exist" entry keeps FormResources.DoesNotExist as its text and now carries NotExists as its value. I could instead add obsolete aliases to the enums with the old names and the same values. That would leave two spellings for each member and would hide the inconsistency the rename is meant to remove. The other files being updated in the same pass, such as the authentication mode and backup entity call sites, are also switching straight to the new names. Matching them keeps the codebase on one vocabulary.

The validation check needs the most care. It compares m_ValueDataTypeComboBox.SelectedIndex with the cast integer value of the DWORD member. This only works while the dropdown order (String first, DWORD second) lines up with the enum's numeric values. A rename alone should not change those values. Even so, I still need to check that the member order and any explicit values in RegistryDataType stayed the same, because a reordering would quietly turn off DWORD validation. The comment above that check says values parse as Int64, so negatives and values above 32 bits are accepted. I am leaving that behaviour and the comment as they are.

Persistence is a second concern. SelectIndexWithValue is called with the stored RegCheck.Operator and RegCheck.DataType. If saved custom patches write these enums by name, for example as XML enum text, then files saved under the old names may stop loading. Whatever serializes RegCheck needs a look. It may need a mapping from the old spellings so that existing patches still open with the correct operator selected.

Other references probably exist elsewhere, in the RegCheck model, in the code that evaluates the comparison, and perhaps in the file check editor. The file check editor already moves to FileCheckType.MustExist and NotExists. The compiler will point out any remaining old names in this project. Still, I should search for string-based uses such as resource keys or serialized names, since the compiler will not catch those.

A test should build the form for a product whose RegCheck uses each data type and each operator in turn. It should confirm that the matching dropdown entry is selected and carries the expected enum value. It should confirm that choosing DWORD with text like "12.5" or an empty string cancels validation, while "-1" and "5000000000" pass. It should also confirm that switching between String and DWORD restores each type's last valid text. A round-trip test that saves and reloads a patch using NotExists and DWord would cover the persistence concern.